The stock-correction code that prepares files for the mobile inventory device only works on Windows. It clears and writes MobileInventurArtikelNN.txt and MobileInventurLager.txt under a hard-coded C:\mfserver path with backslash separators. It also detects the article files by cutting the name at the last backslash. Under Mono on Linux, where the new automated UI tests drive these forms, the paths do not resolve as intended and the cleanup's filename check fails. The export, cleanup and transfer should behave the same on Linux as on Windows, so the mobile inventory flow can be tested end to end.

Today the code uses literal Windows paths. The cleanup lists C:\mfserver with Directory.GetFiles. For each entry it takes the text after LastIndexOf(@"\") and deletes the file if that lowercased name starts with "mobileinventurartikel" and ends in ".txt". The export writes MobileInventurLager.txt once, when the last kept lager is reached. It writes one MobileInventurArtikel file per lager, with the lager number padded to two digits. The transfer routine builds sLCWinConPath as c:\mfserver\ and appends the file names to it. On Linux a backslash is an ordinary filename character, so these strings name files in the working directory literally called "C:\mfserver\…". Even where such a listing succeeds, the returned paths use '/'. LastIndexOf on a backslash then finds the one inside "C:\mfserver", and the prefix test runs on "mfserver/…", so old article files are never removed.

I'll keep the existing literals and convert them at use with Replace('\\', Path.DirectorySeparatorChar). The filename check will cut at Path.DirectorySeparatorChar instead of a backslash. On Windows this changes nothing, since the separator is the backslash. On Linux the root becomes a relative "C:/mfserver" tree, which a test can set up under a temporary working directory. I prefer this to introducing a configurable base directory or Path.Combine throughout, because it keeps the Windows behaviour identical and the change small. The per-lager name is concatenated before the call, so it needs parentheses around the whole expression before Replace. The device-side path sLCPd412ConPath stays a backslash path, because it refers to the device's own file system. I'll also normalise the casing of the Windows root to "C:". That is harmless on Windows and keeps the path consistent across the three places.

Other spots in the file that build mfserver paths, and whatever copies files to the device, probably need the same treatment. I still need to check them. The "device" folder the mobile tests use suggests the transfer target maps to a directory on Linux too.

A test should run the stock correction in a scratch directory with a stale MobileInventurArtikel file present. It should check that the stale file is deleted and that exactly the lagers of this run get files. It should also check that MobileInventurLager.txt is overwritten, and that the content is code page 1252 with padded lager numbers, including "00000" for articles with no record for the lager.